When splitting bookings are switched on, a debit position in a booking session that covers several open items goes down the split-booking route. Its items do not come out booked once each against their own open item. Debit positions should book each item once, the way credit positions already do.

Where each session position is checked, the split-booking branch is taken when bDebitSplit or bCreditSplit is set, when cost data is transferred with more than one cost account, or whenever lOpenItemType differs from wfCredit. That last clause means every debit item is forced into splitting, including the check on lSplitBookingsClearingAccount. The extra clearing postings probably lead to duplicate bookings. I want to exclude wfDebit in the same way as wfCredit. I will not drop the type clause altogether, because other open item types should still split. The explicit split flags and the cost-account rule stay as they are.

A test should use session 2 with CreateSplittingBookings set to -1 and a clearing account of 5. It sets position 4 to OpenItemType 3, which is probably the debit type, and removes position 5. The batch should then hold exactly two rows: the 116,62 S booking with its 2,38 discount against ZE-7, and the 50 H booking against RE-101. There should be no clearing-account rows.